When open connections are logged at the end, the loop over the tracked watchers can clash with the polling timer or with a connection being added at the same moment. That can throw a collection-modified error or log an inconsistent set. The final logging needs to run over a stable view of the watchers, and adding a watcher must not race with the sweep.

Right now lockObject guards connectionWatchers only inside OpenedConnections and UpdateOpenedConnections. AddOpenedConnection appends to the list without taking the lock. The method that logs the still-open connections calls UpdateOpenedConnections and then iterates the raw list directly, while watchConnectionTimer may still be enabled. If the timer's sweep removes closed watchers, or another connection is added during that loop, the enumeration can throw or skip entries.

I'll wrap the Add in AddOpenedConnection in lock (lockObject) and update the field's comment to say that method is guarded too. In the logging method, I'll set watchConnectionTimer.Enabled to false right after the sweep so polling doesn't remove watchers mid-loop. I'll iterate the ConnectionWatchers property rather than the field. I expect that property returns a snapshot taken under the lock, but I still need to check that. Locking the whole loop would also work, but it would hold the lock while comments and tickets are gathered, which is probably slow. One edge case: AddOpenedConnection re-enables the timer, so a connection added during the final logging could restart polling. A test should run the final logging while adds and timer sweeps happen at the same time, and check that no exception is thrown and each open watcher is logged once.